The content factory methods take their RoomSystem argument as a parameter called `env`, which reads like an environment object rather than the room system. Give that parameter a name that clearly says it is the RoomSystem, consistently across the content manager factories, so the code is easier to follow.

`ConstructFor` in the asset factory takes an `INotifyDataObject`, a `PropertySetManager` and a `RoomSystem` named `env`. It returns a `ContentAssetTextureTypeManager` when the category is `HoloWorldAssetCategory`, and null otherwise. The name `env` hides what the argument really is, and the object-manager factory uses the same name for the same `RoomSystem`. I want to call it `rs` in both places so a reader sees at once that the room system is what reaches the constructors.

This is a rename only. The category check, the constructor calls and the null return for categories with no manager all stay as they are. C# lets callers pass arguments by name, so I still need to search for any call that writes `env:`. Otherwise callers are unaffected. No new test is needed beyond what already exists. At most, a test can confirm that each category still gets the right manager type, and that an unknown category still gets null.